FlyingIceCreams builds its shuffled spawn order with a helper named as if it shuffled "rune" numbers. The class handles ice creams, so the name misleads anyone reading the spawn logic. The helper should be named for what it produces, shuffled ice cream indices. Behaviour must stay exactly the same.

FlyingIceCreams keeps, for each row, a shuffled array of ice cream numbers 0 through 19 and an index into it. It fills each array at setup and refills it whenever _icecreamShuffledIndexes[row] reaches the array's Length. Both the setup and the refill call GetShuffledRuneNumbersArray. That private method only builds and shuffles the 0–19 array. Nothing in it relates to runes, so the name is probably a leftover label, and it makes a reader hunt for a rune concept that does not exist in this class. I am renaming it to GetShuffledIceCreamNumbersArray. The body stays untouched, so the shuffle and the refill condition behave as before.

The method is private, so the two call sites in this class are the only callers to update, and the compiler will catch any I miss. No serialized names or PlayerPrefs keys are involved. This goes with the similar cleanup in ManagerCoins, where _multiplayer and ignoreMultiplayer become "multiplier" spellings. There, callers passing the parameter by name would still need a check. No new test is needed here beyond confirming it builds and the spawning looks unchanged.